The bound-controls library does not build. The data-field control base class refers to ExtendedType member names that don't match the enumeration, such as PostalCity, PostalState and PhoneAreaCode. It also spells out the form template context type through a namespace path that doesn't resolve. Code holding a control only through its interface cannot read the field value or the control's form template context. I want the library to compile with behaviour unchanged: same message filters, same Country write-back, same help text. Code working through the interfaces should be able to read Value and FormTemplateContext without casting to a concrete class.

Today, ZalleviaDataFieldControlBase builds a message filter from its ExtendedType and DataField. Any part of the data field name before "city", "county", "country", "uscongress" or "areacode" becomes a prefix. The filter is the entity name, a pipe, that prefix and a fixed suffix. "stateprovince" is checked before "state" so "HomeStateProvince" does not collapse to "HomeState". The cases are written against PostalCity, PostalState, PostalCounty, PostalCountry, PostalUSCongressional and PhoneAreaCode. A later Select also writes the value back to the GE for PostalCountry. Those names don't resolve, so the file fails to compile. The enumeration probably names its members City, State, County, Country, USCongress and AreaCode, and the filter suffixes already use those spellings.

The fix is to rename the case labels to the enumeration's real names and leave every prefix and filter expression alone. Those strings must keep matching the keys LookupPostalInfo builds, and that contract is what makes the lookups work. One edge case needs care. Inside Select Case Me.ExtendedType, the name ExtendedType is both a property and the enum type. VB resolves ExtendedType.City to the enum member in this situation, so I don't need to qualify it further. If it turns out ambiguous, I'll qualify it rather than rename the property.

ConfigHelp overrides a base method but declares its parameter as Framework.BusinessLogic.GenericEntity.ZalleviaFormTemplateContext. Other files spell the same type through different paths as well, such as Zallevia.Framework.Application and Zallevia.Framework.BusinessLogic. The override's signature has to match the base exactly. The simplest way is to use the unqualified ZalleviaFormTemplateContext everywhere and let the file imports resolve it once. EmailControl and GroupedOptions need the same cleanup. GroupedOptions should inherit System.Windows.Forms.GroupBox explicitly, since a bare GroupBox may clash with another name in scope.

The interface side is the functional gap. IZalleviaDataFieldControlBase lacks Value, and IFormComponent lacks FormTemplateContext, so callers holding the interface can't reach either. I'll add both members to the interfaces and mark the existing implementations with Implements. That covers ZalleviaDataFieldControlBase.Value plus the FormTemplateContext property on FormComponent, ZalleviaControlBase, ZalleviaActiveButton and GroupedOptions.

Value is Overridable, and the base getter returns Nothing on purpose. Derived controls supply the real value. Implementing the interface on the overridable base member still dispatches to the override, so interface callers get the derived value. The base setter's bookkeeping, m_oOldValue and ValueChanged, stays as it is. FormComponent's property is Protected Overridable, and VB allows a protected member to implement an interface member. It then becomes publicly reachable through IFormComponent, which is exactly what's wanted.

A few other compile blockers need attention too. NodeCollection has a shared property named HashCode, which I'll rename to HashNode; its callers will need updating. ZalleviaDataControl declares BeforeDisplayHelpEventHandler and AfterDisplayHelpEventHandler, which probably duplicate declarations elsewhere. The bound controls also need a ResourceManager for BoundControlStrings.resx. A build check is the first test. Beyond that, tests should pin the message filters: "ShipCity" gives "Entity|ShipCity", plain "City" gives "Entity|City", and "HomeStateProvince" keeps its StateProvince suffix. A Country-typed field should still write its value to the GE. Reading Value through IZalleviaDataFieldControlBase on a derived control should return the override's value, not Nothing.